When a SID that no longer resolves to an account (for example one left over from a deleted user) is converted to an account name, the whole lookup fails with an exception. That entry should instead show up as an error line in the result, and processing should continue for the remaining SIDs.

Inside this loop, each value `v` becomes a `SecurityIdentifier` and is passed straight to `sid.Translate(typeof(NTAccount))`. When Windows cannot map the SID to an account, `Translate` throws `IdentityNotMappedException`. That exception probably escapes the loop, so one orphaned SID ends the whole enumeration. The comment right after this point says a null result already becomes an error text instead of a path, so the code clearly means bad entries to be reported, not to abort.

I'll wrap only the `Translate` call and catch `IdentityNotMappedException` specifically. In that case I add `v` plus the existing `MESSAGE_0000001007_Error_CannotADSearch` message and the same member-property tag to `array`, then `continue`. I'm not using a broad catch, because other failures such as a malformed SID string in the constructor should still surface. A test should feed an unmappable SID together with valid ones and check that it yields one error entry while the valid ones still resolve.